The ray-stepping setup in the tiled nav code computes per-axis step directions by calling a sign-with-tolerance helper as an extension method on floats. The float sign utility is being moved to a plain static call, so this call site must use that form and still yield -1, 0 or 1 per axis.

Right now the constructor builds _deltaInd from _delta using _delta.x.Sign(1e-5f) and the same for y and z, casting each result to int. The extension-style Sign on float is going away in favour of a static Utl.Sign(value, epsilon), which lives in other files, so this call site has to follow or the code won't compile. The fix is the mechanical one: call Utl.Sign(_delta.x, 1e-5f) and likewise for y and z, with the same tolerance and the same int cast. I'm not adding a local helper or inlining comparisons here, because the sibling _borderInd line already does its own threshold check and I'd rather keep one shared sign helper than duplicate the logic.

The behaviour to keep is that components within 1e-5f of zero map to 0 and never step. I should confirm that Utl.Sign treats that epsilon the way the old method did, since _borderInd uses a strict greater-than against 1e-5f. A test should cover a delta that is positive, negative and near-zero on different axes, and check that _deltaInd comes out as 1, -1 and 0.